The multi-account pages can't persist one account after a server operation. This covers adding a new POP3 collection account, and re-entering the password to enable an account that has none saved. The account store can only rewrite the whole list. It needs a way to save a single account, replacing the one with the same address or appending it, and it must report whether the write succeeded.

Today the account DAO has a method that builds `newList` and then rewrites storage inline. It calls `_DB.DestroyDB(GetAccountDBName())`, reopens with `OpenAccountDB()`, and inserts `GetDBRowOfAccount` for each account, returning silently if the reopen fails. The new AddAccount and CheckPassword pages need to store one `MailAccount` after the server reports success. EditAccount probably needs the same for locally-only edits.

I'll pull the destroy/reopen/insert sequence out into a private `WriteAccountList` that returns false when `OpenAccountDB` fails, and have the existing method call it. The new public `SaveAccountDB` returns false on null. Otherwise it loads the current list with `LoadAccountListFromDB`, finds an entry by `Urs`, replaces it if found and appends otherwise, then writes. This keeps the list's order, unlike a delete-then-add approach. Urs matching is exact and case-sensitive, which may be worth checking. Tests should cover replacing versus appending, keeping positions, and the false returns for null and for a failed reopen.